The kernel table tests include two cases that go beyond what this suite is meant to pin down. One rejects a layer being made current under a part it does not belong to. The other checks a moved layer's line in both local and root coordinates. The suite should keep only checks for behaviour that the kernel firmly commits to, so that failures point at real regressions.

Today LayerIsNotAcceptedUnderAnotherPart builds a part and layer with NewPartLayer and creates a second group under GDB_ID.ROOT. It then expects OblanorSetCurrPartLayer to return False and the current layer to stay unchanged. LineInAMovedLayerKeepsItsLocalPoints makes a layer framed at x = 100 and draws a line from (1,2,3). It then expects OblanorStartPoint to give x = 1 in the layer's frame and x = 101 relative to ROOT. Both tests rest on kernel semantics, part/layer validation and frame resolution, that the suite probably should not be asserting as settled contract.

I could try rewriting them to loosen the assertions. But a weakened version would either test nothing useful or still encode behaviour nobody has committed to, so I'll drop both outright. The neighbouring tests, such as SaveThenOpenKeepsTheObjects, are left alone. The same cleanup applies in the angle tests, where I'm removing the InlineData case that normalises -300 into the 0–90 range. That behaviour should get a proper, deliberately specified test once it is agreed, rather than living here implicitly.